The image player breaks in two ways. If the image texture cannot be loaded, opening the player for the first time fails with an exception instead of just showing nothing. When a portrait image, such as 1080x1920, is rotated by 90° or 270°, it is scaled up by about 1.78 and spills out of its frame. Landscape images rotate correctly. A missing image should be tolerated quietly, and rotated images of either orientation should fit inside the unrotated frame.

In `OpenFirstTime`, the code awaits `CreateImage()` and then calls `InitUIData()` unconditionally. When `_imageTexture` is null, `CreateImage` returns `null` rather than a task. It is probably a plain Task-returning method, not `async`, since it returns a task value directly. Awaiting a null task throws a NullReferenceException. Even if it did not throw, `InitUIData` would run against a missing texture. I will return `Task.CompletedTask` on that path and guard `InitUIData` behind a `_imageTexture != null` check. The player then opens without a texture and without UI initialisation, which seems the sensible failure mode. I still need to check whether other callers of `CreateImage` or `InitUIData` rely on the old behaviour.

For rotation, the 90° and 270° cases set the scale to `1f / _aspectRatio`. For a landscape image, with aspect above 1, that shrinks the panel, which is correct. For a portrait image the aspect is below 1, so the reciprocal is above 1 and the panel grows. The intent is that the turned image fits the unturned frame, and shrinking by the narrower ratio achieves that for both orientations. So I'll use `Mathf.Min(_aspectRatio, 1f / _aspectRatio)`. A 1920x1080 image and a 1080x1920 image then both get 0.5625. A square image gets 1, which is also right. I could branch on orientation instead, but the min expresses the rule in one line and covers the square case without extra code. The explanatory comment at the 90° case needs updating to match. The 0° and 180° cases stay as they are.

Tests should pin down three things. Opening with a null texture must not throw and must skip UI initialisation. Rotating a portrait image by 90° and 270° must give a scale of 0.5625. Landscape images must keep their current 0.5625 scale.